The CSV export loop holds each cell in a local called `obj`, which says nothing about what it is. The same logic in other exporters and importers uses other vague names like `ob`, `o` and `temp`. We want the local renamed to a clear, shared name across these routines, with export output left exactly as it is, so readers see at once that they do the same thing.

The loop reads each value from `dr.ItemArray[j]` into `obj` and branches on its type. DBNull becomes `Space`. A string is quoted with embedded quotes doubled, and an empty string becomes `Space` inside quotes. A DateTime is quoted and formatted "dd MMMM yyyy". Anything else goes out through `ToString()` in the current culture. The name `obj` only tells the reader it is an object. The sibling routines doing the same job call it `ob`, `o` or `temp`, which hides how alike they are.

I'm renaming it to `cellValue` and using that name across the related routines. I'm not pulling the shared type-switch into a common helper. The routines really do differ: one rewrites CRLF inside strings, and one does not double embedded quotes. Merging them would change output, and that is outside the scope of a naming cleanup. Inside this branch I'm keeping `strToWrite`, `datetime` and `contentToWrite`, since they already read well. Every use of the old name has to be caught, including the cast and each `ToString()` call, or the build breaks. No behaviour changes. A test should confirm that a row with a null, an empty string, a string with quotes, a date and a number exports byte-for-byte the same as before.